The Folder pre-rule that keeps ParentName in step with ParentId names the domain type as the partial `Common.Domain.Folder`. That reference can stop resolving or bind to the wrong type once another `Common` namespace is visible from inside ZALNETIA.Core. The rule should compile unambiguously against the ZALNETIA domain Folder, with unchanged behaviour.

SetFolderParentName sits in ZALNETIA.Core.Manager.BizLogic.Rules.Folder.Pre. It implements IBizPreRule using the relative name `Common.Domain.Folder`, and its Process signature uses the same name. C# resolves `Common` by walking outward through the enclosing namespaces and the usings. So if a `Common` namespace or type becomes reachable first, for example a ZALNETIA.Core.Common, the reference breaks or silently points somewhere else. The sibling rules (FillFolderDefaultValues, ClearFolderChildEntities, UpdateFolderParentName, the CustomField, Note and TestStep rules) carry the same risk. They need the same treatment, so they probably all change together.

A `global::` prefix or a using alias would also work. I fully qualify with `ZALNETIA.Common.Domain.Folder` because it reads plainly and matches the rest of the set. The body of Process stays as it is, including the early return when newEntity is null. There is no runtime behaviour to test. The check is that the project builds and that DI still registers this rule as IBizPreRule for the ZALNETIA Folder.